The DynamicAdmins role provider opens its user database through a connection string written into the code, with a fixed server, database name and login. Because of this, it cannot be pointed at another database without rebuilding. The provider should instead read its database from the deployment's configuration, so each environment, and tests, can choose their own.

Right now CustomDbUsersRP builds its CustomDbUsersContextDataContext inline, passing a literal string that names a database server, the CustomDbUsers catalog and an sa login. The other CustomDbUsersRP, in the SPTwitterAuthSPSVB2013 classes namespace, does the same against a different literal host. Neither can run anywhere except the machine baked into it. The shared data context in the SPTwitterAuthSPSVB2013.linq namespace gets a parameterless constructor. It reads the "CustomDbUsers" connection string and opens it through the factory that the providerName names. So both providers just call that constructor, and this file needs usings for the linq and classes namespaces. I could instead read ConfigurationManager in each provider, but that duplicates the code. Keeping it in the context also lets a non-SQL Server provider be configured.

A missing "CustomDbUsers" entry will probably fail at construction, so every web.config and test config needs that entry. A test should create a fresh database through the configured connection string, with rows such as " Bob " with isadmin 1 and "carol" with isadmin 0. It should then check that DynamicAdmins membership is answered from the admin rows, with names and the role compared after Trim and ToLower.